Two places in the add-in, the password prompt and the fingerprint display, store a new dialog in a local variable whose only use is to pass it straight to ParentWndWrapper.CenterForm. Tidy these call sites so the dialogs are built and handed over directly, without changing what the user sees.

Right now, inside the Invoke delegate that brings up the password prompt, I create an AskPassword into a local named dlg and then call ParentWndWrapper.CenterForm(dlg). Fingerprint_Click does the same with a ShowFingerprint stored in fgp. Neither local is read again after the call, so they only add noise. It is purely a readability cleanup, and I'll pass the constructor expressions straight into CenterForm instead.

Behaviour should not change. The object is constructed just before CenterForm either way, on the same thread, and for the password prompt that is still inside the Invoke delegate, followed by the same early return. Anything to do with disposal or result handling is whatever CenterForm already does, and I'm not touching it here. Nothing else needs editing. A test, if wanted, would only confirm that both dialogs still open centred and that the password path still returns afterwards.